The copy-fight test never covers a friend's help: it picks a prop and starts straight away. I want it to choose a friend (张飞) on the friend selection box. The entry should then go out naming that friend, and the friend's 骑兵 from the entry reply should fill the first empty barrack and deploy like any other unit. The friend-help path matters for players and should not go untested.

Right now the fight test calls Prepare("Item1"), which probably ticks the item and starts the battle without ever reaching the friend step. Nothing checks the FRIEND field sent with connector.battleHandler.entryCopies, and nothing checks that a helper soldier reaches a barrack. I could give Prepare an optional friend argument, and that would leave every caller as it is. For one test it reads better to spell the steps out inline. The steps are: wait for battleItemsSelect/NextButton, click Item1, click NextButton, pick FriendSelectBox(Clone)#1, click StartButton, and wait for FightPanel.

The test should assert that FRIEND is "10002". It should also assert that Barrack2's m_HeadSprite shows Soldier_5011_body_1. Barrack2 appears to be the first slot left empty by the player's own soldiers. The check must hold once the fight is under way: after waiting about 1.7 seconds, which is probably what the unit needs before it can deploy, a click on Barrack2 should put Friend骑兵 on the FightPanel. PVP fights also stop taking FriendId, because PVPFight now sends whichever player was last learned. As a result the PvP tests move to 马超 (10005), a non-friend, so those opponents no longer collide with 张飞 as a friend.